In the inn UI's panel-refresh code, the selected plot index is held in a local variable named `i2`. The name says nothing, and it looks like a leftover loop counter. The same index feeds the panel title, the facility description, the comfort score, the upkeep line, the count of guests waiting at that plot, and whether the remove button is enabled. With that name, this code is harder to read and easier to get wrong. The variable should get a name that says it holds the selected plot. Nothing on screen should change.

At the end of the UI update, the code reads `game.Selected` into `i2`. A negative value means nothing is selected. From `i2`, the code derives `f` from `s.plots`, builds the `selected` heading ("区画{n} / name") and fills `selectedNote`. That note holds the description, the `InnRules.Comfort(s, i2)` score for rooms, and the upkeep line. While the inn is operating, it also counts active, not-done guests whose `target` equals the index. Finally, `remove.interactable` is set. Every one of these uses means "the selected plot index", and `i2` hides that. The comparison `g.target == i2` inside the guest lambda is especially easy to misread.

I'm renaming the variable to `plot`, which matches the domain word already used in `s.plots` and in the "区画" strings. I'm not replacing it with repeated calls to `game.Selected`. The value is read once on purpose, so all the lines agree within one frame, and that is worth keeping. Introducing a wrapper type would also be too much for a readability fix. This matches the tidy-ups going on in other files of the same change set, such as `yz` becoming `xz`, `height2` becoming `nodeHeight`, and the removal of a redundant `side` alias. That work is naming cleanup, not behaviour change.

The edge cases are the ones the code already handles, and they must stay exactly as they are. `plot < 0` gives `Facility.Empty` and the hint text. The comfort line appears only for `Facility.Room`. The upkeep line is skipped for `Empty`. The guest count is added only when `operating`. The remove button requires `setup`, a non-negative index and a non-empty facility. I need to replace every use, including the one inside the lambda, so no stale `i2` is left to break the build. I should also check that no other `plot` identifier is in scope in this method. A test, if one is added, should select a room plot and check that the heading, comfort text, upkeep, waiting count and remove state come out the same as before. It should also check the unselected case with index −1.